Searching the familit list by typing into textBox1 does not filter on what was typed. The handler takes its search text from textBox2, so the grid on that tab ignores textBox1. Typing in the search box should filter dataGridView6 by its own text, using the column picked in comboBox5.

Today textBox1_TextChanged maps the comboBox5 choice to a column name in mem1 and builds a "like ?" query against familit. It then fills the parameter from textBox2.Text, not from the box that raised the event. Typing in textBox1 therefore re-runs the query with whatever textBox2 holds, and the filter never follows the keystrokes. This looks like a handler copied from the textBox2 search that kept its source box.

I will read the text from the sender cast to TextBox. I could name textBox1 directly, but using sender keeps the handler correct if it is wired to another box later, and the event always comes from a TextBox. The column mapping, the Close in the catch and the doc comment's claim about familit stay as they are. I only reword the comment so it no longer says textBox2 supplies the value. A test should set comboBox5, type into textBox1 with textBox2 left empty or set to something else, and check that dataGridView6 shows only the rows matching textBox1.